When a document saved online is reopened, its metadata loses the last-modified date the provider compares for conflicts, the file's folder, and provider-specific attributes such as a VelnoDor file's space id. The reopened document needs these restored exactly as they were written.

Today the reading side fills the metadata with name, offline path and file type taken from the document path, plus whatever else it already read. The writer keeps only provider, id, update token, provider data and merge options. A reopened document therefore has no LastModified to compare for conflicts and no ParentId. It also has no provider attributes, so a provider that keys on something like a space id cannot work with it. The fix is to have SetPropertiesByFile store the date as a round-trip "o" string, the parent id, and each string-valued attribute under a DocumentAttribute prefix. The reader then mirrors that.

On read I parse the date with RoundtripKind so the Kind survives, and leave LastModified untouched if the key is missing, as in older metadata files. ParentId may become null. For attributes I match the prefix ordinally and require the key to be longer than the prefix, so a bare prefix key is skipped. Non-string attributes are not stored, so they cannot come back. A test should write metadata, read it back, and check that the date equals the original, including its Kind, and that parent id and string attributes match.